The quest catalog loader still uses placeholder local names that say nothing about what they hold. These include `text` for a file path and, elsewhere in the file, for a localization owner key, plus `item`, `item2` and `dictionary2`. Anyone reading the load loop, the inline-string registration or the NPC dialogue index has to trace every use to work out what each variable is. The locals should get names that describe their contents. Behaviour must stay exactly as it is: same files read, same warnings, same sort order and same catalog contents. The goal is only that the code can be reviewed and maintained without guessing.

Right now the loader enumerates `*.json` files under `questsDir` and calls each path `text`. It reads and deserializes each one, then warns on a null result or a duplicate `QuestId`, or adds the definition. Any exception is caught and logged with the same `text` variable. After the loop it builds the NPC index into a local called `item` and swaps in staged inline strings. It then constructs the catalog from `dictionary` and `item`. In the string-registration helper, `text` shows up again, this time holding the owner key. That key is either the trimmed `QuestKey` or `quest.{QuestId}`, and it goes to `staging.Register` or to `LocalizationService.Instance.RegisterInlineStrings` under "zh-CN". Inside `BuildByNpcKey` the output dictionary is `dictionary2` and the loop variable is `item2`. The same method also uses `item` for a quest in the earlier loop.

There is no functional defect here. The problem is that the same generic name stands for unrelated things in different methods. A reader sees `text` and expects string content, not a path or a key. In the index method, `item`, `item2` and `dictionary2` next to `dictionary` make it easy to mix up the working lists and the returned read-only map. Several other files get the same treatment at the same time: `curStatus` becomes a count in the quest service, and in the chamber rules `factKey` becomes a sink id and the "draw" names become durability names. So this is one naming pass across the codebase, and I keep this file to renames only.

The names I pick follow what each value is. `filePath` is the enumerated JSON path. `byNpcKey` matches the method that builds it and the constructor slot it fills. `ownerKey` is the key the strings are registered under, which the existing comment already describes. `result` is the returned index, and `pair` is the key/value entry being sorted. I am not restructuring the code. Extracting the per-file parse into its own method, or replacing the anonymous sort delegate with a named comparer, would be reasonable, but either one widens the review and risks changing behaviour, such as the exception boundary or the sort order. I leave both alone. I also leave `dictionary`, `value` and the inner `item` in `BuildByNpcKey` as they are. Renaming more in that method means touching lines this pass doesn't need, and `dictionary` is used across the whole load method.

The risks are small but real. Every reference has to move together. The log strings concatenate or interpolate the path in three places, and a missed one would either fail to compile or, worse, bind to some other `text` that happens to be in scope. The new names must not shadow anything else in their scope. `result` and `pair` are fresh inside `BuildByNpcKey`, and `filePath` and `byNpcKey` don't collide in the load method. The sort lambda only uses `a` and `b`, so renaming `item2` doesn't affect it. The message text must stay byte-identical, since logs may be grepped.

Nothing outside this file depends on local names, so no callers need changes. The earlier return path that builds an empty NPC map is left alone.

I don't expect new tests. Existing coverage, if there is any, should still pass. Loading a directory with a duplicate `quest_id`, an unparseable file and NPC dialogue fragments of mixed priority should give the same warnings. It should also give the same first-wins entry and the same ordering: priority descending, then quest id ascending, then fragment id by ordinal. Inline strings should still register under `quest.{id}` when no key is given.